The end-to-end journey tests reach several admin and business screens but stop short of the parts that touch the device. A new item is saved, yet no variant is ever given a picture from the gallery. An advert is saved without an image. The geo-location records list is searched, but nobody sets a member's home from where the phone currently stands. These photo and location paths can break without any test noticing. The journeys should carry each of these flows through to the database, so a regression in pictures or positions shows up.

Right now the item journey ends once "Chana dal" is saved and its brandname reads "Desi". J62_An_advert_is_added only types a description, taps BtnSave and checks ondashboard. J66_Geo_location_records_since_a_date sets PicDate seven days back, searches, and asserts that Ramesh K Patel and Mahesh J Shah appear. None of these touches the camera, the gallery or the current position, and those are the parts most likely to go wrong on a real phone.

For the item I want to go on from the saved item into AddEditVariants. There I add a "1 kg pack" variant with a unit quantity, a sub-unit, an MRP and a selling price, and attach a gallery picture. The picture comes from app.Picture(), is fed to the fake device with the "photo" command, and is then chosen with the gallery icon. Saving the variant probably uploads the media in the background. So instead of asserting straight away, I poll with app.Phone.WaitFor for a single media row joined to the variant and item whose folder is 'productdata'. I pass app.Phone.Screen() as the failure message so a timeout shows what the phone was showing.

The advert test gets renamed, because it now also captures a picture. It taps advtimage, supplies a photo and picks "Capture from Camera". Afterwards the stored advtimage must equal the base64 of that exact file's bytes. I am inferring that the advert keeps its image inline as base64 and not in a media table. The test pins that storage format down, so I should look at the save code before relying on it.

The geo test needs a known position and a known reverse-geocoded place. My plan is to drive the fake location through the COMMUNITY_POSITION and COMMUNITY_PLACE environment variables, and I still need to confirm the fake phone actually reads them. Because they are process-wide, I clear them in a finally block so other tests do not inherit the coordinates, even if an assertion throws. The flow is:
- swipe the second ListDetail row to reveal icon_homelocation.png;
- tap icon_location.png;
- check that the dialog formats the place as "Navrangpura, Ahmedabad, Gujarat,\nIndia - 380009", which covers both the country-code-to-name mapping and the line break;
- answer Yes;
- check that familydetails for personid 3 now stores the latitude, the pin and the country code "IN".

That assumes the second row is personid 3, and that needs checking against the seed data. Whether parallel test runs collide on the environment variables also needs a look.

Alongside this, the Near Me test in the other journey file gains a search step for "Mahesh" that should leave one record and drop Ramesh. The test names change too, to say what they now prove.